Across the device add-ins, the private ArrayList that collects attachments is named attachmentInfos1. That name reads like a typo or a stray copy of the attachmentInfos out parameter. Callers and readers confuse the two. The field needs a clear, distinct name that says it is the working list of attachments, and the name should be the same in every add-in.

In this add-in, the import routine resets the private field attachmentInfos1 to a new ArrayList. It then builds an IAddIn_AttachmentInfo, reads the file into its buffer, and adds it to that list. It converts the list with ToArray into the attachmentInfos out parameter. The two names differ only by a trailing "1", which is easy to misread or mistype. One is the working collection and the other is the result handed back. I want to rename the field to attachmentList. That leaves behaviour untouched and makes it clear which is which.

This is a pure rename. I also considered dropping the field in favour of a local, or switching to a generic List. Either would go beyond renaming, and dropping the field would also change how its state lives on between calls, so I am not doing that here. The same field exists in the other add-ins (QRSOxi, QRSSpiro, WASpiro, the EasyWarePro one and others), and I rename it in each so they stay consistent. Any remaining reference to attachmentInfos1 would fail to compile, so a build is the real check. Existing import tests should pass unchanged.